Node filters behave incorrectly in two places. For custom logs, the leading custom-log condition is not counted with the inherited ancestor lines, so it is probably treated as part of the node's own filter. When a stored filter is loaded, another copy of that condition can be put in front each time. The activity history filters do not group each parent's conditions, or the whole inherited block, in parentheses the way log filters do, so OR and AND conditions can combine with the wrong precedence. Custom-log filters should hold exactly one leading custom-log condition, counted as inherited, and activity history filters should group conditions like log filters.

In the first custom-log path, `GetCustomLogFilterLine` is inserted at index 0 after `databaseGateway.ParentLinesCount` has already been set. That shifts the ancestor block down one place, but the count stays the same. Whatever uses `ParentLinesCount` to split inherited lines from the node's own lines is then off by one. The custom-log line sits inside the counted range, and the last real ancestor line falls outside it. Since the line now lives at the front, the simplest fix is to add one to `ParentLinesCount` right after the insert.

The second custom-log path keeps lines taken from the stored filter, and that filter may already begin with a custom-log line. It then inserts another one at index 0 without checking, so repeated calls stack duplicates. I will guard the insert: add the line only when the list is empty or its first line's `SqlFieldName` does not match `customLogsLogName`, compared case-insensitively as the surrounding code does. I check the first line only, because that is the only place the line is ever inserted. Any other line with that field name is a real user condition and should stay. The empty-list case needs its own check so I never index into an empty list.

The activity history path loops over `parentsId` from index 1 and appends each parent's lines from `crmiGateway.GetFilterLines`, but it adds no brackets. I will note the list's count before each parent's lines go in. If that parent added anything, I add one to `OpenBracketsCount` on its first line and to `ClosedBracketsCount` on its last line. A parent with no lines gets no brackets, which avoids an unbalanced pair. After the loop I wrap the whole inherited block, but only when the list is non-empty and `parentsId.Count > 2`, meaning at least two parent groups. With a single parent, its own brackets already group it. Changing bracket counts does not change the number of lines, so `ParentLinesCount = filterLineCol.Count` can stay where it is. I should still check that bracket counts already present on the stored lines add up correctly with these increments.

Tests should cover several cases. A custom-log filter loaded twice keeps exactly one leading custom-log line. In the first path, `ParentLinesCount` equals the ancestor lines plus one. With two parents that each have lines, the activity history gets per-parent brackets plus an outer pair. With one parent, there is no outer pair. A parent with no lines adds no bracket counts.